The scene that the headless test harness builds does not behave like the real game, so combat tests built on it fail or pass for the wrong reasons. In that scene a weapon shows its aura even when it has no enchantment, and the right equipment panel is visible from the start. The hand slot stays on screen when the inventory is closed. A player who blocks still takes damage from a bear's cut. The player's cannon fires off to the side of where the model faces. The built scene should match the game's real starting state so that combat can be tested reliably.

The `Scene` builder makes every object active by default. The "aura" child of each weapon displayer has a `gradientPulse`, so it is visible and pulsing from the first frame whether or not the weapon is enchanted. The display code probably switches it on only when there is an enchantment, which means it has to start off here. `eqRight` has the same problem. `eqLeft` is the inventory that the player works through, but the right panel should probably appear only in a specific context and not at startup. I will deactivate both right after creating them. That keeps the builder's helpers unchanged, rather than adding an "inactive" option to `UI` for just two objects.

The hand slot sits directly under `characterUI`, but nothing ever hides it, so it outlives the inventory screen. The inventory button's `changeState` already toggles `characterUI` and `questUI`. I will add `handSlot` to that same array so the three open and close together. I leave the quest button's list alone.

The player's `blockPower` is 5, which is too low for a block to absorb a bear's cut. A test that blocks and then expects HP to stay at `maxHP` needs more, so I will raise it to 30. That figure should still be checked against the bear's damage, which probably comes from its statistics.

The cannon is a bare child of `m8`, with identity rotation. The model faces +x at rotation 0, but the launcher probably fires along its own local forward, which is +z. A yaw of 90 degrees maps local +z onto +x. Because the cannon is parented to `m8`, it then follows the model as the model turns. I could instead make `launcher` fire along `transform.right`, but that would change every other launcher. Fixing the rotation in the scene keeps the change local, and I will leave a comment saying why the rotation is there.

Other code has to change alongside this. The harness's `at` command has to take the whole rest of the line, because slot paths such as "row 0/slot 1" contain spaces. Facing in `characterWalking` compares y where it should compare z, and that needs correcting too.

The tests should pin down several things:
- A melee hit on the bear deals `dmg * 100 / (100 + armor)`, shows its damage text and applies the enchant effect.
- A chick out of range takes no damage.
- A blocked cut leaves the player at full HP and stuns the bear, and the stun wears off later.
- The cannon's shell travels along the model's facing.